The ERP Optima plugin misbehaves when documents are created or completed from more than one caller at once. Two writes can run together against Optima and against one shared SQL connection. An exception thrown inside the Optima session can leave the waiting caller with no result. A linked document that has the same product on two lines stops the issued-quantity reduction entirely, because a logged error is all that remains. Document writes should run one at a time. Failures should come back as an error result. Repeated products should have their issued quantities summed.

Today the plugin keeps one static `sqlConn`, shared by every instance and every call, and `isDBopen` reopens it whenever it is found closed. `SetDocument` and `CompleteDocument` call `newDocument` and `completeDocument` directly. The field `thisLockk` is declared, but its own comment admits nothing ever takes it. So two callers can drive the Optima module and the same connection at once. A command can also meet a connection that another thread has just reopened, or that is busy with a reader.

I'll take `thisLockk` around both public write entry points so that only one document write runs at a time. That is the intent the field already suggests, and it costs little. Writes are slow anyway because they go through Optima. The lock alone does not protect reads that go through the shared connection from other entry points. For that I'll make the connection's backing store `[ThreadStatic]` and keep the `sqlConn` property as a wrapper, so every existing caller still compiles and each thread gets its own connection. The write work runs on worker threads that signal `syncEventNewDocument` or `syncEventCompleteDocument`. Because of that, the attribute-lookup query inside the RI branch (`InwMethod > 1`) would otherwise hit a per-thread connection that nobody opened on that thread. I'll give that query its own `SqlConnection` built from `sqlConnString`, opened and disposed locally. That is simpler than routing it through `isDBopen` from the worker thread.

If anything inside the `UseDModule` block throws, the exception escapes before the sync event is set. The waiting caller then probably hangs or reads stale result fields. I'll wrap the whole module block in a try/catch in both worker methods. The catch logs through `Logger.DefaultLogger.LogException`, sets the result flag to false and puts "ERP Optima: " plus the message into the result string. The event is then always set afterwards. I keep the catch outside the `using`, so the module is still disposed. `opt.Wyloguj()` will not run on that path, and I accept that.

The issued-quantity lookup fills `defPositionDictionary` with `Add`. A linked document with two lines for the same `TrE_Twrid` throws. The outer catch then only logs, and no quantity is reduced. Summing is the right meaning here, because the value is the total already issued per product. On a repeat I'll parse both values with `NumberStyles.Any` and the existing `info` format, add them, and write the sum back with `info`. The existing code already normalises the values to use '.' as the separator and no spaces before they are stored. If either value fails to parse, I fall back to storing the newest value rather than throwing. That is an imperfect edge, but it is better than losing the whole reduction.

The helper that loads XML from `ExecuteXmlReader` never disposes the reader. Left open, it can hold the connection busy for the next command on it. I'll wrap it in `using` and keep the existing empty-result behaviour.

Tests should pin down several things. Two concurrent `SetDocument` calls must not overlap. An exception thrown by the Optima module must give a false result with the "ERP Optima: " prefix, and the caller must not be left waiting. A linked document with two lines for the same product must produce the summed issued quantity, and the duplicate must not abort the reduction. The RI path with `InwMethod > 1` should still resolve its attributes when run on a worker thread.